The battle unit display script is hard to read and its comments mislead. The `pro` label is commented as level (等级) when it shows the unit's class (职业). The taunt branch comment has a typo (吵风 instead of 嘲讽). The note above buff parsing lists a field order that does not match how buffs are serialized. The melee frame calculation uses a throwaway variable name. I want the code and comments to say what they actually do, so the next person working on battle visuals isn't misled. Behaviour, sprite names and energy display must stay exactly the same.

Right now the melee animation in the update path turns the distance ratio into an index. It computes `yxdis = dis * 4 / (hitdis/2)`, stores `(int)yxdis + 1` in `temp1`, and clamps it to the range 1 to 4. That value then picks the sprite name: `"_melee_" + (temp1 + 12)` for team 1 and for some cases on the other side, and `"_melee_0" + temp1` otherwise. The variable is a frame number, so I'll name it `frame` and fold the separate declaration into the assignment. This only renames and folds the declaration into the assignment. The clamp bounds, the `+ 12` offset and the `_melee_0` prefix stay as they are, so every sprite name resolves the same for any `dis`/`hitdis`.

In `UpdateEnergy`, `int cp = zdwj.cp;` exists only to feed the `switch`. I'll switch on `zdwj.cp` directly. The field is read once either way, so the energy sprites come out the same. I still need to check that nothing further down in the method reads the `cp` local before I drop it.

The comments are the real source of confusion. `pro` is the class label, not level, so its comment should say 职业. The `chaofengaoe` branch is the taunt effect, and 嘲讽 is the correct spelling. The buff parsing note claims the order "hpmod,icon,amount,times". But `Buff.BuffToString` concatenates `type + "+" + str + "+" + time + "+" + icon`, and the `Buff(string)` constructor presumably reads the same order. So the comment should read "type+str+time+icon", matching that method. I'm not changing the parsing itself, because the serialized format is shared with other code and must stay stable.

This goes along with similar tidying elsewhere. Redundant temporaries are being removed from the `ToStr`-style methods. The single-letter and generic locals in battle setup and PVP result handling are getting meaningful names (the 幼麟/女娲/山谋 holders, and the winning name and team code). Since all of it is meant to preserve behaviour, a test should pin down a few things. For a range of `dis` values, including values just past the clamp edges, the computed melee sprite name should be unchanged for team 1, for team 2 with `teamcode >= 10`, and for the remaining case. `UpdateEnergy` should set the same energy sprites for each `cp` value. The buff strings should still round-trip through `BuffToString` and the constructor.